The SFTP Rename task, like its sibling FTP and SFTP tasks, uses its own mix of object types, log levels and result codes. Its inputs are typed as String, its response as Boolean, its rename message logs at Debug, and failures report Error. Other tasks use None, Text, Failed, Skipped or Trace for the same ideas. These tasks should all use one shared vocabulary, so downstream handling, filtering and reporting treat every file-transfer task the same way.

Today the SFTP Rename constructor creates Filename and OutputFile as QuaberiaObjectType.String. RunInternal builds its response as Boolean and logs "Renaming file … to …" at LogLevelEnum.Debug. Both failure paths, a failed connection and a caught exception, set LastResult to ResultCode.Error. The FTP rename, FTP import, SFTP delete and SFTP download tasks are being moved to a common set: StaticValue for plain values, FileValue for file objects, Task for operational log lines, Fail for failures and SuccessNoData for skips. The older names are probably going away with that consolidation, so this task has to follow or it will drift, and may stop building. So I switch Filename, OutputFile and the response to StaticValue, log the rename at Task, and set Fail on both error paths. I am renaming rather than adding a mapping layer, because each task sets these values directly and a mapping would hide the inconsistency instead of removing it.

The comment above the rename still says a single failure ends the task "with Error", so that wording needs a look. I also need to check anything outside these tasks that compares LastResult against the old failure code or filters on the old log levels. Tests should check that a connection failure and a thrown exception both leave LastResult as Fail. They should also check that Filename and OutputFile start as StaticValue, and that the rename message is emitted at the Task level.